ImageProcess.SetFlip with both horizontal and vertical set to false currently flips the image along both axes, the same as passing true for both. Calling it with no flags should leave the image unchanged, because callers expect "no flip" to mean exactly that.

SetFlip handles the horizontal-only case in its first branch, probably the vertical-only case in a second branch, and then sends everything else to a final branch. That branch always writes each pixel to (t.width - 1 - x, t.height - 1 - y). So both-true and both-false end up rotated 180 degrees, which is what the existing comment admits. I could add a separate early branch for false/false that copies the texture. It is simpler to make the final branch's target depend on the flags: mirror x only when horizontal is set and y only when vertical is set. Then false/false copies straight across and true/true still flips both axes. The misleading comment should go.

The test currently asserts that false/false returns the doubly-flipped pixel at (0,0). I'll move that expectation onto true/true. For false/false, I'll assert that pixel (0,0) equals the original colour a.